The test scene that stands in for the game's real scene is wrong in a few places, and dunks and some effects misbehave in headless runs. Each ball's ring is its own child object, not the hoop, so a dunked ball has nothing real to drop through or pop off. The dunk points hang under the camera service and move with the camera. The click particle and the stolen-ball particle have no particle system. The tutorial's dunk step, and anything else that plays these effects, should run in tests as it does in the game.

The scene builder makes every object the game code looks up, but a few of them are only empty shells. Each player's ball gets a "Ring" child of its own, parented to the ball itself. A dunk that aims the ball at Ring is then aiming at a point that travels with the ball. The result is never a drop through the hoop or a bounce off it. The real ring is the basketry object the scene already builds for the hoop, so both balls should point their Ring at that one object. That can only be set once both players exist, so it belongs after the two Player calls and not inside the per-player builder.

Main_DunkPoint and Remote_DunkPoint are created under the MainCameraService object. During a dunk the camera moves toward or under these points. If they are children of the camera service, they probably shift whenever it does, and the target runs away from the camera. In the game they stand on the court, so I make them root objects. I leave the CameraPathGroup fields as they are; those still come from the reflection loop.

ClickParticle and StealedPartical are bare GameObjects. DunkFire right beside them already gets a ParticleSystem. Game code that plays these effects probably fetches the component and would fail on a null. So I give ClickParticle the component the same way DunkFire has it. For StealedPartical I use Add<ParticleSystem> under the same parent and keep its gameObject, because the field holds a GameObject. Whether other fields nearby need the same treatment still needs a look as the tests reach them.

The test that should pin this down is the tutorial run. It walks a new player step by step on the expected swipes and taps, including the double-click dunk and the steps after it, and it also resumes after a restart. That test checks each step number within a time limit, so a dunk that never scores or an effect that throws would show up as a stalled step. The log should also stay free of exceptions, which the tool test already checks with DoesNotContain.